ChordComponent lacks two members that the other native plugin components now expose: a per-component Android class handle and a way to ask an instance whether its plugin has been initialized. Code written against that shared shape probably does not compile or work for Chord. Chord should match FacebookComponent here.

ChordComponent derives from BaseComponentClass. That base class holds the public isPluginInicialized flag, which starts false, and a virtual InicializePLuginComponent. ChordComponent's own initialization already returns isPluginInicialized. FacebookComponent is getting a public AndroidJavaClass componentClass field and an instance IsPluginInicialized() method. Its static entry points, such as OpenSessionWithLogin, guard themselves with instance.IsPluginInicialized(). Chord has neither member. Any shared or caller code that reaches for componentClass, or asks a Chord instance whether it is ready, probably fails against ChordComponent. I still need to check which call sites do that.

I could hoist IsPluginInicialized and componentClass into BaseComponentClass, since the flag already lives there. But FacebookComponent declares both itself. Doing the same in Chord keeps the two components identical and leaves the base class alone. The base class also backs the DontDestroyOnLoad coroutine holder, which has no Java class of its own. The method only reads the inherited flag, so it reports false until initialization sets it. A test should pin down that IsPluginInicialized returns false before InicializePLuginComponent runs and matches its result afterwards. It should also check that componentClass is publicly reachable on ChordComponent.instance.